The UI raycast helpers misspell "raycast" as "raysast" in a parameter name and a local list name. This makes the code harder to read and harder to search. The names should be spelled correctly, and behaviour should stay exactly the same.

IsPointerOverUIElement takes a list of RaycastResult, but its parameter is named eventSystemRaysastResults. It loops over that list and returns true as soon as an entry's gameObject.layer equals UIMask. The helper below it builds a PointerEventData at screenPos, fills a local list called raysastResults through EventSystem.current.RaycastAll, and returns that list. The misspelling appears in every use of both names. That hurts grep-ability: a search for "raycastResults" misses these spots, and the names clash with the correctly spelled RaycastResult type right next to them.

The fix is a pure rename to eventSystemRaycastResults and raycastResults. Both identifiers are a parameter and a local variable, so their scope ends inside each method. Callers pass arguments by position, so no other file needs to change. I will leave the loop, the layer comparison, and the comments untouched. No new test is needed. The only thing to confirm is that the project still compiles and that UI hit detection behaves as it did before.